When a chosen model file can't be read, the viewer logs the error, but the load never properly finishes. The import button and loading panel may stay as they were during the load. Failed imports should end cleanly so the user can immediately import another model.

Right now OnError only logs "An error occurred while loading your Model" and does nothing else. The cleanup that ends a load lives in the materials-loaded path: it hides the loading panel via uiController.ToggleLoadingPanel("NONE") unless isLkg, and re-enables _loadModelButton. If that path never runs after an error, the import button can stay disabled or the loading panel can stay up, so the user can't retry. I'll have OnError run the same teardown, with the same isLkg guard and null check on the button. It's also possible the materials callback still fires after a failure. In that case assetLoaderContext.RootGameObject is probably null, and the code that adds its name to the dropdown would break. So after re-enabling the button there, I'll return early when there is no root object.

The existing cancelled-picker test is the natural place to pin this down. Importing a broken glTF should log the error and leave ImportButton interactable. LoadingPanel should be hidden and ModelHolder should stay empty. A following valid import (static.gltf) should then show up, proving a new load works after the failure.